When a payment receipt has no linked patient record, the patient report falls back to splitting the payer name (nguoigiao) into family/middle name and given name. The split is currently reversed. For "Nguyen Van An" the report puts "Nguyen Van" in the given-name field and "An" in the family/middle-name field, and a one-word name ends up entirely in the family-name field. The given name should be the last word and the family/middle name the words before it, so that these patients display and sort correctly.

In GetBenhNhanChiTra there are two SQL fragments built from trim(tc1.nguoigiao). The first returns everything before the last space, or an empty string when there is no space. The second returns the part after the last space, or the whole trimmed string when there is no space. The bug is in their names. The leading-words expression is stored in sqlserver_thutenbn, and the last-word expression is stored in sqlserver_holotbn. The comment above them carries the same inversion. In Vietnamese naming the given name (ten) is the last word and holot is what comes before it, so every fallback row gets the two fields swapped.

I don't need to change the SQL expressions. They already compute the right substrings. The fix is to swap which variable holds which expression, so the leading words go to sqlserver_holotbn and the last word goes to sqlserver_thutenbn, and to correct the comment. I prefer this to swapping the variables where they are used. The names then say what the values mean, and any later place that concatenates them into the query picks up the right value without further edits. I still need to check those later uses in the method and confirm that each variable feeds the column its name implies, such as a holot or ten alias. If any use was written to compensate for the wrong names, it now has to change back.

A test should check three names. "Nguyen Van An" should give holot "Nguyen Van" and ten "An". A single word like "An" should give an empty holot and ten "An". A name with surrounding whitespace should be trimmed before the split.